The PST to EML converter builds on the shared MsgToPdf helper module, but that module lacks pieces the converter needs. Progress reports can only name a status bar, not which of the overall, per-PST or per-item progress bars to move, so the converter's bars can't be driven clearly. There is also no shared way to drop a file's extension from a path, to recreate a mailbox's folder hierarchy on disk under an output folder, or to run the Outlook and application bitness checks at start-up. The converter should get these from the shared module.

Today the eStatusBar enum in ControlWithText has Parent = 1 and Inner = 2, plus the aliases eENABLEOFF and ActionWithPercentAdvance, both equal to Parent. The converter's worker reports folder progress with OnlyStatusBar2 and per-mail progress with OnlyStatusBar. Those names describe a status bar panel, not the progress bar the value is meant to drive. I will add ProgressBarOverall, ProgressBarParent and ProgressBarChild as aliases of Overall, Parent and Inner rather than as new members. That keeps the numeric values that existing receivers already switch on, so nothing downstream has to learn new numbers. I will move the converter's three ReportProgress calls to the new names, and the receiving handler probably still needs a look to confirm each value lands on the intended bar.

For the file helpers, GetFilePathWithoutExtension cuts the length of GetExtensionNameFromFileName from the end of the path. That function's result includes the dot, since the neighbouring helper strips its first character. A name with no extension gives back the whole path. CreateFileFolderBasedOnMapiFolderPath trims the root's end slash with fncClearEndSlash and splits the mail path on backslashes, dropping empty parts so the leading "\\" is ignored. It passes each level through GetValidWindowsFileName and creates the whole chain with Directory.CreateDirectory, which is harmless when the folders already exist. The two bitness helpers delegate to mRedemption, so the start-up check gives the same answer as the mail library.

Tests should pin down that each alias equals its counterpart and that "\\Archive.pst\Inbox" under a root with a trailing slash gives root\Archive.pst\Inbox on disk. They should also cover a level containing characters Windows rejects, and a path without an extension.